The panel's user list reads straight from the gateway's raw user collection. So it cannot show any entry that is not a real user, and its count can drift from the list the engine actually maintains. The panel should show exactly what the engine's user list holds, with a label for entries that have no user behind them.

Right now GetUserListLen returns Gateway.UserList.Count, and GetUserListItem pulls a user from Gateway.UserList with GetR at num-1, because panel numbers are 1-based. It renders name plus creation time, or an empty string. The engine already has its own UserList with Items, which OnUserListChanged probably rebuilds. The panel should index that list, so the count and the items come from the same place. Items can carry a Label without a UserObject, for example placeholder or header rows, and the gateway collection has no way to express those.

I'll switch both methods to UserList.Items. In GetUserListItem I fetch the item with Get(num-1, ...) and take UserObject. If that is set, I keep the existing name and date formatting. Otherwise I return the item's Label, or an empty string when the item is null. The exception path stays as it is. A test should check that the length matches Items.Count, that a user item renders its name and date, that a label-only item returns its label, and that an out-of-range num returns an empty string.